After a relaunch, quests that restart at game start, such as outdated event quests and duration quests, should run their full length again counting from the moment this run began. Their end times are currently anchored to a start time that may not reflect the current launch.

Right now `GameController.Init` copies `StartGameTimeInUTC` from `EvdaFen.GameTime.StartGameServerTime`, and the start-up quest repairs count from that value. That static probably holds on to a value from an earlier launch, or is not yet set when `Init` runs. Either way, a restarted quest's `EndTime` is computed from the wrong instant.

I'll give the field its own initializer: `UnbiasedTime.Instance.Now(true).ToUniversalTime()`. Each new `GameController` then records the time it was created, so a relaunch always gets a fresh value. I'll also drop the assignment in `Init`, so nothing overwrites it with the static. I need to check that `UnbiasedTime.Instance` is usable during field initialization.

A test should enter the game, mark event quest 2301 and quest 6225 as "outdated", and reset the restart flag. After `Relaunch()` and the third init thread, both quests' `EndTime` should fall 47 to 49 hours from now, and 6225 should be back to "new_quest". For this, the test base needs a shared `Relaunch`.